The difficulty menu's code is hard to follow. In Start the settings row and the death-count row are held in locals named only dbObject and dbObject2. The settings one is used again far down the method to set the tutorial checkbox, so a reader has to scroll back to learn which row it is. onTutorialSwitch has the same vague name. Please give these locals names that say what they hold. Menu behaviour must not change: which difficulty buttons are enabled, the checkbox's starting state, and saving the tutorial choice.

Start fetches the first row of "settings" into dbObject and reads "is_hc_available" from it to set isHardcoreEnable. It then adds an equal-criteria filter on name "death_count", fetches the first row of "achievement_vars" into dbObject2, and enables Easy when that row's "value" is not "0". Much later, after all the button wiring, dbObject is read again for "tutorial" to set tutorialCheckbox.IsOn. onTutorialSwitch fetches the settings row into another local named dbObject, writes the checkbox state as a string and saves right away. None of this is wrong. The problem is only that dbObject and dbObject2 hide which table each row comes from, and that makes the late tutorial read and the Easy unlock rule harder to check.

I'll rename them to settings and deathCount, and use the name settings in onTutorialSwitch as well, so the same row has the same name in both methods. I considered pulling the settings fetch into a helper or caching the row in a field. I'm not doing that, because the menu deliberately saves the tutorial flag straight away and I don't want to change fetch timing or risk holding a stale row. Plain renames keep the calls and their order exactly as they are. That matters because addEqualCriteria is probably consumed by the next fetch. Moving it relative to the achievement_vars fetch could change which row comes back.

The renamed locals are private to each method, so there is nothing to update elsewhere. I'll keep the existing comments about the Easy unlock and the immediate save. I'll check that no use of the old names is left behind, since missing one would fail to compile. A test should pin down that Hardcore follows "is_hc_available" == "True", that Easy stays disabled while death_count's value is "0", that the checkbox starts from the stored "tutorial" value, and that toggling it persists the new value.